The OSD popup result mapping for OLED care events is out of step with how the popups behave now. The manual short-time and long-time requests made from the UI report their outcome in the generic execute/cancel/auto-hide form. They should report the manual-specific execute or cancel results instead, which today only the battery-only skip warning variants produce. Those variants are going away in the library. The "with later" popups and the panel-protect cancel popup also get no result mapping at all. They should report execute, cancel, later or auto-hide like the other automatic popups, so that every user choice reaches the caller.

Right now the result mapper groups ManualShortTime_FromUI and ManualLongTime_FromUI together. It maps Result 2 or 3 to ResultMsgFormPopup_Execute, 1 to ResultMsgFormPopup_Cancel, and anything else to AutoHide. The manual-specific results (ShortTimeManualExecute/Cancel and LongTimeManualExecute/Cancel) are produced only by the ManualShortTime_WarningMsgSkpOnlyBatt and ManualLongTime_WarningMsgSkpOnlyBatt cases, where Result 5 means execute. The library enum is dropping those two members (16 and 17), so those cases stop compiling and the manual flow has to produce those results itself.

I plan to split the two FromUI cases. Each gets its own branch: Result 5 returns the matching ManualExecute message, and everything else returns the matching ManualCancel. I thought about keeping the shared branch and adding a check for 5. That would mix the generic and manual result types for one event, and callers probably key off the manual-specific messages to tell which mode ran. So the FromUI events should give only manual results, with no AutoHide outcome. Any non-5 result, including a timeout, counts as cancel. That matches what the SkpOnlyBatt cases did before, though it is a behaviour change for FromUI that whoever consumes these results should check.

Separately, ShortTimeWithLater, AutoShortTimePowerButtonCancelWithLater and PanelProtectCanelWithoutLater currently fall to the default and return None. I'll add them to the automatic group. I'll also give that group a new branch for Result 6 that returns ResultMsgFormPopup_Later. That branch applies to ShortTime, LongTime and the PowerButtonCancel variants as well. That is harmless if those popups never return 6, but it is worth confirming. PanelProtectCanelWithoutLater presumably never offers "later", but the extra branch costs nothing. The remaining cases keep their behaviour, including the WarningMsg cases, which always return Execute.

Other code that still uses the deleted enum members needs a search and update. Tests should check that FromUI short and long with 5 give the manual execute results, and that 1, 2 and 0 give the manual cancel results. They should also check that every automatic type maps 2/3, 1, 6 and other values to Execute, Cancel, Later and AutoHide, and that the three newly listed types no longer return None.